When "fault to break" is turned on, the table validation run stops after the temperature check step even when that check finds nothing wrong. It should stop only when the check actually fails, so that clean data can be validated all the way through.

Right now, once the background worker reports progress, it runs jTableValidate.ValidateTempCheck only when JTableDataRowsHasdate is true. It ignores what the check returns. Then, if FaultToBreak is set, it calls CancelAsync no matter what. So with the option on, every run is cancelled at this point whether or not a fault was found. That defeats the point of "break on fault". I'll keep the check's result in a local boolean and cancel only when it is false and FaultToBreak is true. The flag starts as true, so if there are no dated rows and the check is skipped, nothing counts as a fault and the run goes on.

ValidateTempCheck has to return a bool where true means pass. That signature probably needs changing, and any other callers need a look. A test should show three things with FaultToBreak on: a passing temperature check does not cancel, a failing one does, and a dataset without dates is not cancelled.